The T_zjlb detail page reads the "id" from the request but ignores it, so every link shows the same record, whichever one the parameterless lookup returns. The page should display the record matching the requested id, like the sibling detail and edit pages.

Right now Page_Load checks that Request.Params["id"] is present and non-blank and stores it in a local string. It then calls ShowInfo() with no arguments, and ShowInfo asks the T_zjlb BLL for GetModel() with no key. The requested id never reaches the data layer, which is why the labels never follow the link. The edit page for T_zjlb and the pages for T_mz, T_News, T_message, T_office and the others share this pattern and are being fixed the same way. So I want a consistent fix here: parse the id once at the call site with int.Parse and pass it through ShowInfo(int Id) into bll.GetModel(Id). I prefer that to reading Request inside ShowInfo, because it keeps ShowInfo free of request handling.

The blank check stays as it is. A non-numeric id will now throw at int.Parse, and that case still needs a look. An id with no matching row probably makes GetModel return null, so the model.Id access would fail; that also needs checking. The BLL's GetModel(int) overload should be confirmed to exist and to filter by Id. A test should request two different ids and assert that lblId and lblName show each record's own values.